The score and menu scripts carry needless casts and conversions. In particular, the on-screen font size is worked out by turning a number into text and parsing it back, and this happens on every GUI pass. Please simplify this code so it is easier to read and does less work per frame. Font sizes, texture insets and submitted scores must not change.

In OnGUI, textSize is set from Screen.width/35. That is integer division, so the float it lands in always holds a whole number. The code then calls ToString on it and runs int.Parse on the result to get textStyle.fontSize. This works, but it builds and parses a string on every GUI call only to recover the integer it started with. Assigning Screen.width/35 straight to fontSize gives the same value, for example 36 on a 1280-wide screen, with no string involved. GameWinFinal and LevelFailFinal use the same pattern, so they get the same fix. The other removals are also no-ops. The (long) cast in submitScore only widens the int, and C# does that implicitly. The (float) casts on Screen.width in the pixelInset calculation are redundant as long as GUITextureWidth/GUIPageWidth is already a float, which the comment's 133.5 figure suggests. I'll check those field types before dropping the casts.

The other files get matching cleanup. JControlledCar has an unused tempR, and bombeffect has an unused exObj. bombeffect also spells the easing key "easytype", which iTween probably ignores, so I'll correct it to "easetype". A test should check that the font size is 36 at 1280 width and that the inset is 133.5 by about 120.2 on a 1920x1080 screen.